The view DTOs map each property with two Column attributes: one for the NPoco data layer and one for our reflection helpers. The NPoco one is written as a bare `Column`, so which attribute it binds to depends on the file's using directives. When both namespaces are imported, or when more come in, that name becomes ambiguous. It can then fail to compile or quietly resolve to the wrong attribute, and one mapping loses the column. I want every DTO's data-layer mapping to point at the NPoco attribute no matter which namespaces the file imports.

Each property on the DynamicBillingBilledCallChargesSummary DTO has two attributes. The first is a bare `[Column("...")]`. The second is `[Utilities.DTO.Reflection.Column("...")]` with the same column name. The class comment already warns that both must carry the view column's name or one of the two mappings misses it. The second attribute names its namespace explicitly. The first relies entirely on name lookup. Both `Unique.Lib.NPoco` and `Unique.Utilities.DTO.Reflection` probably define a `ColumnAttribute`, and sibling DTOs import both. So a bare `Column` is ambiguous, or it binds to whichever type the current usings happen to favour. That is fragile, because adding an import elsewhere in the file can break or redirect the NPoco mapping without touching the properties at all.

The fix I want is to write every NPoco attribute as `Unique.Lib.NPoco.Column`. Then the data-layer mapping no longer depends on usings. I could instead use a using alias, or prune usings until only one `Column` is visible. Both still leave the binding sensitive to the using block. Those files are getting the same treatment, and some of them also drop now-redundant usings. Writing the full name at each site is verbose but local and unambiguous. It also matches what the rest of the view DTOs are being moved to. In this file the reflection attribute already reads `Utilities.DTO.Reflection.Column`. Inside the `Unique.DTO.View...` namespace that partial name should resolve through the enclosing `Unique` namespace, so I leave it alone. I still need to confirm nothing else in scope is called `Utilities`.

The sweep has to cover every mapped property. That includes `BillingPeriodGUID` and `RebilledBillingPeriodGUID` further down the class, not just the run at the top. One missed property would keep a bare `Column` and reintroduce the ambiguity. Column name strings must stay exactly as they are, because the view maps by name. Property types and nullability are also unchanged: `BillingPeriodGUID` stays a non-nullable `Guid` and `RebilledBillingPeriodGUID` stays `Guid?`. Once nothing relies on bare lookup, this file's using directives are worth a look, since any that only served the bare name may now be redundant.

A test should reflect over the DTO and check that every mapped property carries exactly one `Unique.Lib.NPoco` column attribute and one `Unique.Utilities.DTO.Reflection` column attribute. It should also check that the two names are identical. That catches both the ambiguity coming back and the name-mismatch mistake the class comment warns about. The same check is probably worth running across all view DTOs in the assembly.